When a tutorial quest opens the information popup, its title and description show raw catalog string ids that start with "IDS_" instead of readable text. The popup should show the translated text. Other callers already pass translated text, and their text should appear as it does today.

Today SetTitle and SetDescription in iGUISmartPrefab_InformationPopup copy whatever string they get straight into infoTitleLabel and infoDescriptionLabel. Most callers translate before they call, so that works for them. The tutorial quests pass their catalog title and description, though, and those are string ids. The player ends up reading the id. I could make every quest caller translate first, but the popup is the one place all of them pass through. So I add a small private helper there. It translates only strings that start with "IDS_", goes through ZennoNix.Localization.TryTranslate, and passes everything else through unchanged.

Edge cases: null has to go through untouched, so the helper checks for it before StartsWith. Ordinary text that happens to start with "IDS_" would also be translated. That seems unlikely, and TryTranslate probably falls back to the input when no entry exists, but I should confirm that. SetButtonLable stays as it is. A test should open a quest's info popup and check that the label shows the translated title. It should also confirm that pre-translated text, such as "Purchase failed", still shows exactly as given.